Several names in the Ken Burns app mislead anyone reading the code. The four starting images are held in a variable called forTest. The photo frame's "load next image" method has "Phrase" where the control's own name says "Phrame". A loop variable over draggables is called appDState. A parameter is misspelled "Thiis". The fading action-message label is named as if it showed coordinates. The photo frame's back-reference to its owning ucPhotoPhrame is called ParentUcDraggableForApps. The settings text is stored in a variable named for pixels. I want names that say what each thing is, with no change in behaviour.

The code works, but its names describe things it is not. When showing the starting layout, the main window builds four images in a 2 by 2 grid. Each is set to 600 or 640 wide and 360 high. All four go through one local named forTest, although nothing about them is a test. They are the initial images. Further down, the handler that fades a message label next to a control calls that label lblCoordinatesInsideOut. It shows the action message, and its opacity steps from 0.9 down to 0.45 before it is removed. The loop that toggles image borders names its variable appDState, but each item is just a draggable.

The most visible problem is LoadNextImageForPhotoPhrase on ucPhotoPhrame. The control's name uses "Phrame", but the method says "Phrase". So every caller reads as if it loaded a phrase. I will rename the method to LoadNextImageForPhotoPhrame, spelled like the class. I considered renaming the class to "Frame" instead, but that reaches far more places, XAML probably among them, for no gain. The odd spelling is at least consistent once the method matches it. This method is public, and I know of three call sites: two in the main window, one where the frame is opened or toggled from a click, and one in the full-screen window's close path, which sets IsFullScreen false and loads the next image. All three must move together, or the build breaks.

In the photo frame itself, the field and property parentUcDraggableForApps / ParentUcDraggableForApps are typed as ucPhotoPhrame, and the constructor of ucPhotoPhrame assigns this to them. The name suggests a draggable host, which is wrong. I will rename both to the ucPhotoPhrame form. I also need to update the comment noting that the property must be set before the first switch with images loaded, since it names the property. The label writes for scale and move values use the field, so they change with it. Whether any XAML or other project binds to the old property name still needs a look before I finish.

The misspelled parameter mouseMovedInThiisUcDraggableForApps appears both in the interface in AppObjectsAndFunctions and in the main window's implementation. C# does not require the names to match. But I will fix both so they agree, and so any caller using a named argument sees the corrected spelling everywhere. The body only casts the argument into lastUcClicked inside a try, and that stays as it is.

In the settings writer, strSavedPixelsInformation becomes a settings-named variable. The danger here is the key literals. SHOW_TEXTS_AT_THE_TOP, SHOW_IMAGES_AT_THE_TOP and the other keys with AppLocalDefs names are matched by the reader, and the comment there warns that the spellings must match exactly. Only the local variable changes. No string content may change, so existing saved files keep loading.

These are pure renames, so what to check is that nothing observable moves. The solution must compile with every caller of the renamed method and property updated. The starting images must appear at the same positions and sizes. The action label must fade over the same ten waits and then disappear. The border toggle must still flip every draggable on the canvas. The scale and move labels must still fill when the frame switches images. A saved settings file must be byte-for-byte what it was before for the same settings.